Products created by the bulk import are not properly tied to the shop that ran the import. Only the single shop field is filled in, and the selling price is saved without a shop. Imported products and their prices should belong to the importing shop.

For each new product, the import sets `newProduct.ShopId = import.ShopId` but leaves `ShopIds` empty. After creating the product, it builds a price list and calls `ProductPricesLogic.Update` with an `UpdateProductPriceRequest` that carries only `Prices` and `ProductId`. If the rest of the system looks at the comma-separated `ShopIds` to decide which shops carry a product, or looks at the request's `ShopId` to scope prices, then imported products end up with no shop list and unscoped prices. I should confirm both of those assumptions against the consuming code.

The fix is to fill `ShopIds` as `import.ShopId` followed by a trailing comma, and to pass `ShopId = import.ShopId` into the price update request. The trailing comma is a guess at the existing convention, probably so that lookups can match "id," without hitting partial ids. I need to check this against how other code builds and parses `ShopIds`. A test should import one row and assert both that `ShopIds` equals the import's shop id plus a comma and that the stored price is tied to that shop.